Raycast layer masks in the Magi enemy and across the gameplay code are written as bare shifts like 1 << 10 and 1 << 23. Nobody can tell which layer is meant, and the code would break silently if layers were renumbered. They should refer to layers by name.

In Magi, the sight check casts a ray from sightCenter along the forward direction. It uses a mask built from 1 << 10 and 1 << 23. The attacking-state wall check uses 1 << 23 alone. Elsewhere, ElectricMagi already combines a literal 10 with Layers.Layer.AirWall, so a named Layers.Layer enum exists. Going by the other call sites, 10 is Player and 23 is Wall. I will switch Magi to (int)Layers.Layer.Player and (int)Layers.Layer.Wall. I keep the shifts rather than moving to LayerMask.NameToLayer, because the code already uses the enum and it avoids string lookups every frame.

The same sweep covers the other enemies and the player input, chest, dropling and floor raycasts. In PlayerInput, the mask named accessEnemies actually targets layer 24, which other call sites treat as Chest. It should be renamed to accessChests so the name matches its use. The main risk is an enum value that differs from the old literal. I still need to check that Player = 10, Wall = 23, Floor = 16, Chest = 24, Dropling = 26, CollisionCheck = 18 and Enemy = 9 in the enum. A simple test would assert each enum value against those numbers, so behaviour stays exactly the same.